Every filter builds its reader and writer as soon as the filter itself is constructed. That happens even for filters that are never used in a run. Creating a reader or writer should wait until something actually needs it, so startup and filter discovery stay cheap. The reports helper has also moved into the Helpers namespace, and this file's alias still points at the old location.

Today the DocxFilter constructor assigns a new DocxReader to _Reader and a new ExcelTextWriter to _Writer right away. The shared FilterBase now holds _Reader and _Writer as Lazy<IEntryReader> and Lazy<IEntryWriter>, and its Reader and Writer properties return _Reader?.Value and _Writer?.Value. So the direct assignments no longer fit the field types. I'll wrap each one in a factory lambda. The DocxReader and ExcelTextWriter are then built on first access and kept afterwards. The null-conditional handles a filter that never assigns a writer. Every other filter that assigns these fields probably needs the same treatment, which I still have to check.

The Log alias has to target Helpers.Reports, because Reports now lives in that namespace. A test should construct DocxFilter and confirm that Reader and Writer return the same instance on repeated access. It should also check that the Name and WriteType set in the constructor are unchanged.